Several source files in the BoardRoles mod spell out fully qualified names such as global::System.Reflection.BindingFlags. These long names make the code hard to read and are used inconsistently. I'd like the code to use plain type names with the right using directives, and behave exactly as it does now.

In this file, the code that reads the tavern name fetches the private or public instance field "tavernName" from GameStatus by reflection. It builds the binding flags as global::System.Reflection.BindingFlags three times over, which makes the call long and noisy. The file already imports System, System.Collections.Generic and System.Linq, so the only thing missing is an import for System.Reflection. I'll add that using directive and shorten the flags to plain BindingFlags.

The flag set stays Instance | Public | NonPublic, so the lookup is the same. I don't expect a name clash, but I should check that nothing else in the namespace defines BindingFlags. The same cleanup belongs in the sibling files: the Boards class with its HashSet, List, Dictionary, Image and CultureInfo, and the plugin's Input call. Since this is pure refactoring, the check is that the project still builds and the tavern name still comes back as before.